In the screen test harness, each tutorial panel is created as a free-standing object with no link to the tutorial that owns it. When a tutorial is dismissed and removed, its panel stays in the scene and can still be found, which a real scene would never do because children go with their parent. The tests therefore cannot check that closing a tutorial also gets rid of what it shows. The harness should remove a tutorial's panel when the tutorial itself goes, so that after the first tutorial is dismissed, "tutorial 1 panel" can no longer be found.

Today the mission screen setup creates "tutorial 1" and "tutorial 2" with `Screens.Add`, then assigns each one's `root` from a separate `Screens.Object` call, hidden at creation. Nothing ties that panel to its tutorial. When a tutorial finishes and destroys itself, the harness refreshes `Screens.objects` from `Engine.Frame`, and the panel survives because no code knows it belongs to anything. The existing test only checks that `Find("tutorial 1")` is null. It cannot also assert that the panel is gone.

I want a small parent relation that the harness owns. I will add a dictionary from child to parent, plus a helper that makes a hidden object and records its parent. The tutorial setup uses that helper. It probably could set a real transform parent instead, but I can't rely on the engine's frame step to carry a destroy down a hierarchy without checking that more closely. Doing it in the production tutorials would change game code just to please the harness. Keeping the rule inside the harness matches what Unity does anyway: a child goes when its parent is destroyed.

The rule has to run after every frame, and today five places each write `Screens.objects = Engine.Frame(...)`: the wait loop, `Touch`, the trigger helper, the message sender, and the show-all step at the end of setup. I will send all of them through one private `Frame(seconds, touchCount)`. It runs the engine frame, then destroys every recorded child that is still alive and whose parent is not. Last, it drops dead entries from `Screens.objects` so callers never see a destroyed child in the list. The `p.Key &&` check skips children that are already gone, so nothing is destroyed twice. I also take a snapshot with `ToArray` before destroying, so the dictionary is not read while the loop acts on it. Entries for dead pairs stay in the dictionary, which is harmless for the length of a test.

The cleanup method that destroys all objects also has to clear the dictionary. Otherwise stale pairs carry into the next test, and a later `parents.Add` could meet a reused key or keep references to destroyed objects. The initial `Engine.Frame(0f, 0)` on the field stays as it is, since no parents are recorded yet.

The test to pin this down is the mission tutorial flow. After waiting and touching, "tutorial 1" is gone, and now "tutorial 1 panel" must also be null. Time scale must be back to 1 and the `Tutorial01` pref set, as before. That shows the panel is removed in the same frame the tutorial goes, not just later. It is also worth noting that "tutorial 2 panel" stays alive while its parent lives, since it gets the same treatment.